Each test fixture that needs a database (settings, accounting, basic data, point of sale) carries its own copy of the same setup. The copy reads the SQL Server settings file, recreates a named database and runs the setup script batch by batch. The only difference between the copies is the database name. Any fix to how test databases are made has to be repeated in every fixture, and the copies can drift apart. I want one shared way for fixtures to get a fresh, scripted database by name, with the same behaviour each has today.

Today SettingSystemTests.MakeDatabase does everything inline. It reads SqlServer.settings from beside the test directory into a dictionary, keeping lines that contain "=" and don't start with "#". It builds the Server prefix from Port, Login and Password. On master it drops dbsettingtest if it exists and creates it again. It then feeds ScriptBraterixAccounting.sql to the new database one batch at a time, splitting on lines equal to "GO" and swallowing any SqlException, because failures belong to DatabaseScriptTests. Later it passes v("Login") and v("Password") into ClsSetting.Setvalues. AccountingTests, BasicDataTests and PointOfSalesTests repeat this almost word for word.

I'll move all of it into a shared module. Its Server is read once from the settings file, and it exposes a Settings dictionary so fixtures can still get Login and Password for their Setvalues calls. A Make(name) function recreates and scripts the database and returns the connection string. A base class would also work, but the fixtures already have their own fields and teardowns, and a module called from OneTimeSetUp is the smaller change. Each fixture still assigns its own Server field from the shared one, so its teardown probably keeps working unchanged. The quiet swallowing of failed batches stays exactly as it is, because DatabaseScriptTests reports those.

Settings is filled while Server is initialised, and reading Settings itself runs that initialisation, so a fixture need not touch the module first. Here Make runs first in any case. BasicDataTests and PointOfSalesTests open their own connection after Make to insert seed rows, and those inserts stay in the fixtures. The test that matters is that every fixture still sets up cleanly and its existing tests pass against a freshly made database.